In the template editor's view model, the setup methods for the "new template" and "preview" commands both name their can-execute observable `canZapiszSzablon`. That name suggests the save command's condition, which misleads anyone reading or changing these methods. Each command's enabling condition should carry a name that matches its own command. Behaviour must stay exactly the same.

In `TworzenieNowegoSzablonu`, the observable gates `NowySzablon`. It combines `Languages` and `SelectedLanguage` and is true only when the language list exists and is non-empty and the selected language has any `GrupyJezykowe`. In the preview setup method, another observable with the same name gates `Podglad`. It watches `Code` and is true only when the trimmed code starts with "^XA" and ends with "^XZ". Both locals are called `canZapiszSzablon`, which reads as "can save template". That name most likely comes from copying it from the save command's setup. It does not compile-clash, because each is local to its own method, but it hides what each condition is for.

I am renaming them to `canNowySzablon` and `canPodglad`, after the commands they feed, and keeping each expression, its `ReactiveCommand.Create` call and its `DisposeWith(obj)` as they are. The other option, pulling the conditions into shared helpers, would change structure for no gain. The variables are method-local, so nothing outside these two methods refers to them and no other code needs to change. No new test is needed. Any existing tests of when `NowySzablon` and `Podglad` can execute should still pass unchanged.